The two small buttons next to the search box show each other's tooltips. Hovering the button that clears says "Click to perform search", and hovering the one that searches says "Clear". Each tooltip should describe what its own button actually does.

Right now `toolTip_Main` gives `button_Refresh` the text "Click to perform search" and gives `button_Clear` the text "Clear". From how the buttons behave, the text is reversed. The control names are probably misleading: the button called `button_Refresh` likely clears and `button_Clear` likely searches. I still need to check `button_Refresh_Click`, `button_Clear_Click` and the button images to confirm which action each one really performs. The tooltip has to follow the action and the icon, not the field name.

I could rename the controls or swap their click handlers so the names match what the buttons do. That would touch designer wiring, event handler names and any code that refers to the buttons, which is far more churn than the bug needs. The smallest fix is to swap the two tooltip strings and leave padding, size, tab order and click wiring as they are. No other file changes alongside this one, so I need not check other files against the swap. A manual check should hover each button and confirm its tooltip matches what clicking it does.